Several client screen tests each carry their own copy of the code that saves a screen, swapping the synchronization context, executing the save command and polling. The copies wait differently and drift apart. The tests should share one save routine, so saving behaves the same everywhere.

In this test, saving the invoice screen means replacing the current SynchronizationContext with a plain one, because the save's continuation is posted to the screen's context. It then executes SaveCommand, polls edit.IsBusy up to 200 times at 50 ms, restores the context, and returns invoice.Id alongside the tax summary. The bill-of-material test has its own variant: it restores the context right after Execute and polls up to 100 times at 100 ms until Model.Id is non-zero. The material note tests already go through a shared helper, which is now called Screens. Each copy waits on a different signal, so a fix in one never reaches the others.

I'll route every save through Screens.Save, and Screens.Open where a screen gets opened. This test takes the id from the value Screens.Save returns, cast to int, instead of reading invoice.Id. That relies on the helper returning the saved model's id, which I still need to confirm. The System.Threading and System.Windows.Input usings go because nothing here uses them anymore. The test should still pin down the summary text and a saved invoice id.